ShipEquip and ShipCombat each carry their own copy of the loop that turns a part's skills into CombatEffect objects. If the null checks, the init call or the skill/item assignment change in one place, the other silently drifts. Part effects should be built in one place only.

Today ShipEquip.AddEffects and ShipCombat.AddEffects each walk pio.skills. Each skips a null PlayerInventory, null skills and null per-skill effects, and builds a CombatEffect per SkillEffect with init, skill and item set. The only difference is what happens next. ShipEquip appends to its effects list, while ShipCombat routes each effect by triggerAt into its per-trigger lists, or into CombatState.additionalStatEffectList for Stats effects aimed at a target other than Default or Self.

I'll move the shared construction into a static iterator on ShipEquip that yields each CombatEffect. ShipEquip's AddEffects becomes an AddRange over it. ShipCombat loops over it, reads ce.effect back for the switch, and keeps its routing unchanged. I choose an iterator rather than a callback or a helper that fills a list, because both callers just consume a sequence. The null early-out becomes a yield break, so a null part gives an empty sequence, just as the old return added nothing. A test should check that both callers get the same effects, with skill and item set, that the trigger routing is unchanged, and that a null pio or null skills adds nothing.